Sorting scheduler jobs gives inconsistent results when more than one job is inactive. Their comparison is not symmetric, so the order among them is unpredictable. Two inactive jobs should compare as equal, and all inactive jobs should still sort before active ones.

Today the explicit IComparable<PELMETRASchedulerJob>.CompareTo on PELMETRASchedulerJob returns -1 whenever the current job is inactive. It never checks the other job. So for two inactive jobs, a.CompareTo(b) and b.CompareTo(a) both return -1. That breaks the comparer contract, and the doc comment even admits that a sort may place them either way. List.Sort expects a consistent ordering and can behave erratically when the contract is broken. The fix is small: when this job is inactive, return -1 only if the other job is active, and 0 otherwise. The existing branch for an inactive other job and the NextExecution comparison for active jobs stay as they are. I also update the summary to say inactive jobs compare as equal.

In the test fixture I add a second inactive repeated job. The test should check that CompareTo between the two inactive jobs returns 0. It should also sort a list holding Active and both inactive jobs, then check that Active ends up in the last slot.